The movie shop flow drives its screen state through `m_mode`, but it sets that field from an enum on `TortezaFlowBase` using names (`in_wait`, `main`, `next_wait`, `anime_start`) that do not match what other flows use for the same states. Other flows say `in_anime_wait`, `calc` and `wait_end`. The screen should use the base class's shared mode values, so that it builds and steps through the same in-animation, main, out-animation and end states as every other flow. The tutorial rhythm path should still start the out animation.

Today the movie shop flow sets `m_mode` by casting members of `TortezaFlowBase.eMode` to int. `InAnimeStartCalc` sets it to `in_wait`, and `InAnimeWaitCalc` moves straight on to `main`. `OutAnimeStartCalc` sets `out_anime_wait`. `OutAnimeWaitCalc` moves to `next_wait` in five cases: when the mission panel has stopped its close animation in the menu, movie_calc and koban_husoku_wait modes; when the music name list has stopped its close animation in music_name_list_wait; or at once in any other mode. The tutorial branch that picks rhythm mode sets `anime_start`. The other flows use different names for the same states, so these names cannot all refer to one definition. The base class's shared `MODE_xxx` values are what `m_mode` should hold, and this file probably fails to build against the base as it is now.

Some other flows keep a private `eMode` whose members alias the `MODE_xxx` values, because their own names are used widely. This file only writes `m_mode` in a handful of places, and every one of them already casts to int. Writing the base constants directly is simpler, and it avoids a third local naming scheme that would need explaining. Four mappings are plain. `in_wait` becomes `MODE_IN_ANIME_WAIT`, `main` becomes `MODE_CALC`, `out_anime_wait` becomes `MODE_OUT_ANIME_WAIT`, and `next_wait` becomes `MODE_OUT_ANIME_END`.

`anime_start` needs care. It sits in the tutorial path a few lines after `m_out_wait_flg` is set to true, and the screen is leaving at that point. So it must map to `MODE_OUT_ANIME_START`, which still needs a check against the base, not to the in-animation start. Getting that one wrong would replay the entry animation rather than leave the screen. The summary comment on `OutAnimeWaitCalc` names `next_wait` and has to name the new end state instead. I also still need to search the rest of this file for any other `TortezaFlowBase.eMode` use or numeric comparison against `m_mode` beyond the sites I touch.

A test should pin down the state steps. After the in-animation start, the mode is the in-wait value, and one wait step later it is calc. In out-wait, the mode stays put while the relevant panel is still closing. It reaches the end value once closing stops, and it reaches it at once in modes with no closing panel. The tutorial rhythm branch should leave the mode at the out-animation start value.